Several test files each locate the region/sector picker popup the same way. Each one takes the last open INVENTORY_SETTING_POP from Application.OpenForms. This file has its own private helper for it. Another file inlines the lookup in a Choose helper. A third repeats it at every click that opens a picker. If the way the popup is found ever changes, every copy has to change in step, and they can drift apart. The tests should share one definition of "the popup that was just shown". Nothing the tests actually check should change.

Right now this test class has a private static ShownPopup that returns Application.OpenForms.OfType<INVENTORY_SETTING_POP>().Last(). It is used wherever a test clicks AREA, EMISSION or CATEGORY on a form and then hands the picker to Pick. Other test files do the same thing without a helper. One writes the expression inside Choose. Another writes it out four times around the SA_AREA and EMISSION pickers on the INVENTORY_SA dialog. The logic is identical every time. It relies on the opener showing the picker over itself, so the newest instance is the one in front.

The problem is duplication, not a bug. "The picker on screen is the last INVENTORY_SETTING_POP in OpenForms" is an assumption about how the app opens these popups. It belongs in one place. If the assumption ever needs refining, for example to skip disposed forms or to wait for the form to appear, the current layout means hunting down every copy.

The shared Ui class already holds the cross-test helpers: Get, Click, Readable, CloseAll. So I'll move the function there as a public static Ui.ShownPopup. I'll keep its INVENTORY_SETTING_POP return type so callers that assign it to a typed local or pass it to Pick keep compiling. I'll give it a doc comment saying it is the picker opened last, which its opener shows over itself. I'll keep the lookup itself exactly as it is. Changing what it does while moving it would mix a refactor with a behaviour change.

In this file I'll delete the private helper. Leaving it would just shadow the shared one. I'll change each call site to Ui.ShownPopup(): the main-form AREA pick, the AREA and EMISSION picks on the "all" panel, the CATEGORY pick on the scenario panel, and the AREA pick on the point panel. The pick arguments stay as they are. In the other files, Choose and the INVENTORY_SA picker test switch to the shared call as well. Choose stores the result in a Form-typed local, which still accepts an INVENTORY_SETTING_POP.

One edge case stays as it was. Last() throws if no popup is open, so a click that fails to open a picker still fails loudly, just as before. In the INVENTORY_SA test a cancelled picker is checked as disposed before the next one opens. That test keeps relying on the cancelled form having left OpenForms, and I'm not adding a filter that would hide that. No new test is needed. The existing tests call the shared helper on every picker path, and they should pass unchanged, which shows the refactor kept their behaviour.